Postal codes come out wrong from the tax field formatter. A code that already contains a space, such as "K1A 0B1", is split in the wrong place, and one shorter than six characters throws. Every input should come out as "K1A 0B1", and short values should pass through unchanged.

The Postal branch of the formatter's `Format` does `value.Substring(0, 3)` and `value.Substring(3, 3)` directly on the raw string. If the user typed the code with a space, the second part starts at the space, so "K1A 0B1" becomes "K1A" followed by two spaces and "0B". Any value under six characters makes `Substring` throw. I will strip spaces first. Then I will split only when the stripped value has at least six characters; otherwise the value passes through unchanged. Characters after the sixth are still dropped, as before. I will update the inline comment to say all of this.

The formatter class is probably not public. The test creates `RetroTaxFieldFormatter` by reflection from the assembly that holds `NOA`, then casts it to `ITaxDataFieldFormatter`. That needs a using for the Keywords namespace so `KeywordDataType.Postal` resolves. The test should pin three cases: the unspaced form "K1A0B1", the already-spaced form "K1A 0B1" (both must give "K1A 0B1"), and the short value "K1A", which must come back as is rather than throw.